When the software list received from a computer is saved, the duplicate checks do not do what they should. The check on the per-computer software table is meant to find rows for this computer with today's New and Update values. The check on the software catalogue is meant to find an entry with the same name, version and vendor. Today these checks can wrongly report that nothing exists, which leads to duplicate inserts, or that something exists, which skips a needed insert. The inventory and approval data are only reliable if both checks test exactly those conditions.

Both branches of the persistence check call AlreadyExist on TableList.SoftwarePc. They pass a parameter dictionary with Id_Computer, New and Update, but the second argument is just "Id_Computer". Elsewhere, AddSoftware builds ColumnFilter as the condition for AlreadyExist, and one of its branches passes "1". That tells me the second argument works as the filter clause, and a bare column name or "1" does not test the intended fields. The result is that ExistSwCount, which decides whether the software loop runs, does not reflect the rows it is meant to count. The catalogue check on TableList.Software has the same problem: it passes "Id_Software" while the map holds NomeSoftware, VersioneSoftware and Vendor.

I'll write the conditions as real parameterised clauses. For SoftwarePc that is "Id_Computer = @Id_Computer AND New = @New AND [Update] = @Update". I bracket Update because it is a reserved word. The parameter names match the dictionary keys, so the values are still bound and not concatenated into the string. For the catalogue I'll use PrimaryCow.Software. The name is unclear, but it should hold the clause matching name, version and vendor against the map keys. I still need to confirm its contents and that its parameter names line up with the map. AddSoftware's "1" branch needs the same fix, using name and vendor. I'm not rewriting AlreadyExist to build its own clause from the dictionary, because its callers already pass differing filters.

I'm leaving the dictionary values unchanged: New is today's date as epoch and Update is now plus one day. Update includes the time of day, so whether an equality test on it can ever match needs a look. A test should seed SoftwarePc with a row for one computer and the expected New and Update values and check that the count is non-zero. It should also check that the count is zero for another computer. For the catalogue, a matching name, version and vendor must be found, and a different version must not be.